Several core numeric helpers can only be called as static functions, so calling code reads awkwardly, e.g. IsNanOrInfinity(x) rather than x.IsNanOrInfinity(). There is also no simple way to ask whether an array of doubles holds nothing but NaN. Callers want these helpers to read fluently on the value itself.

Today ClipDouble and IsNanOrInfinity are plain static methods taking a double, so every caller names the helper class or nests the value inside the call. Sibling helpers elsewhere in the namespace are being turned into extensions as well, such as StripInvalidFileChars, GetUnitFromStringExact and the XmlExtensions wrappers. To match them, I add `this` to the first parameter. Because extension methods can still be called in static form, existing callers keep compiling, and NotNanOrInfinity goes on calling IsNanOrInfinity(value) unchanged. I leave NotNanOrInfinity as a plain static method for now.

For the all-NaN check I write an extension on double[] that uses values.All(double.IsNaN). All returns true for an empty array, so "true for none" is intended and belongs in the doc comment. A null array throws from All. I leave it that way and do not guess at a meaning for null. Tests should show that an empty array gives true, a mixed array gives false, and that infinities are not NaN. They should also show that ClipDouble clamps to both bounds when called as an extension.